The help-popup controller's public names are misleading. The darkening setup method is spelled "DarkenBackgroud…", so anyone calling it has to copy the typo. The key event is called KeyEscUp, but its own comment admits it fires on every key release, not just Escape. I'd like these to read correctly as DarkenBackgroundWhenHintWereShown and KeyUp, with the windows that use them updated. Darkening, timer and key handling must behave exactly as now. The point is that callers aren't misled by the names.

The controller darkens its background through a private helper, DarkenBackgroud. It is called from the darken timer's tick (with false, after the timer stops), from the visibility setter when popups go Invisible, and from the loop that shows every popup in HelpPopupCollection. The public setup method, DarkenBackgroudWhenHintWereShown, only stores the control and brush. The helper does nothing unless both are non-null. Separately, the KeyEscUp event wraps a private _keyUp event. Its doc comment says "Despite the name" it gets every key release. So the name itself is the defect, and I'd rather fix the name than keep a comment apologising for it.

I'm renaming rather than adding forwarding aliases, because aliases would keep the misspelt and misleading names alive. That means every caller has to change in the same step. The two windows that call the setup method in OnLoaded with a 150-alpha black brush need updating. Anything subscribing to KeyEscUp also has to move to KeyUp, and I still need to search the project for those subscribers. While renaming the event, I'll reword its comment to describe what the add accessor does. It probably attaches the handler to the popups present at the time, so popups added later wouldn't get it. I need to confirm that before I write it into the comment. I also need to check that the name KeyUp doesn't clash with an inherited member if the controller derives from something that already has one.

No logic should change. The checks that matter are that the project builds with no leftover references to the old names. Darkening must still appear while hints show and clear when they hide or when the timer fires. A KeyUp subscriber must still get non-Escape keys, as before.